Animals that are duplicated in a scene get names like "Fox (1)". When one of these is killed it is not recognised as its species, so it gives no XP and its respawn data is not set up. A numbered copy should count as its species and respawn into its group like the original.

The kill handlers in the Type1, Type2 and Type3 controllers strip the "(Clone)" suffix and then compare the remaining name with Equals against each species. Instantiated prefabs pass that check. Scene duplicates do not, because a name such as "Fox (1)" matches no branch. In Type1, toSpawnObject then stays unset on a first kill and the animal never comes back. The comments say Start already looks for the species within the name, so I'll switch these checks to Contains to match. One ordering problem needs a look: a check for "Lion" placed before "Lioness" will now catch lionesses, so I should probably test the longer name first.

The respawn point has a separate bug. recordedTransform holds the live Transform, so it always reads the animal's current pose. I'll store a copied position and rotation instead, refreshed every 20 seconds. The test should rename a placed Fox to "Fox (1)", kill it, wait past the respawn delay, and assert that an active Fox exists under AnimalSetup's Fox group.